The owner income and expense report sizes its title row wrongly. The merged title spans one column per building in the whole system, even though the sheet below shows only the buildings that belong to the selected owner. For owners with few buildings the title runs far past the data. It should span exactly the owner's buildings, both in the single-owner report and in the loop that builds a sheet per owner. Printing has a second problem: the chosen report printer is not honoured. The printout should go to the configured printer, on A4 landscape as it does now.

Just before the title is added, this report queries the owner-filtered building list into _BuildingDataTable. The width passed to AddSpreadSheetTitle, though, comes from lGrid.GetBuildingCount(), and the existing comment says that counts every building the grid's constructor loaded. So the title merges across all buildings while the data columns cover only the owner's subset. The same call appears a second time inside the per-owner loop, so both places need fixing. I'll pass _BuildingDataTable.Rows.Count instead, because that table is the exact list the sheet is built from.

I could change GetBuildingCount or the grid constructor to be owner-aware. But the grid probably uses its full building list for other things, and LoadData already takes lOwnerAutoID separately, so a change inside the grid could spread. Using the table the report just queried keeps the fix local. One edge case: an owner with no buildings gives a count of 0. I should check how AddSpreadSheetTitle handles a zero span, since the old full count probably never hit that case. I also need to confirm the title is measured in building columns alone, as the old argument implies, and not together with the fixed date and "總收入" columns.

For printing, lPrinterName is assigned to DxPrintLink.PaperName. That property is the paper name, not the printer, so the configured printer is never selected. Setting PrintingSystem.PageSettings.PrinterName is the right target. PaperKind A4 and the landscape settings stay as they are. The sibling report has the same PaperName mistake with _ReportPrinter and gets the same fix. A test should check that the title width equals the owner-filtered building count for an owner who has fewer buildings than the whole system. It should also check that the print link's page settings carry the configured printer name.